When the CreateCharacter scene opens, some elements are not reliably in their proper starting state. The woman's particles, the name tooltip, and the block-game and update-client dialogs should stay hidden until needed. The name-taken warning should show its localized "characterNameTaken" text. The test should check all of this.

The CreateCharacter test loads SceneLoader, waits for the CreateCharacter scene, and then checks the name field and the name-taken flow. It never checks what is visible when the scene opens, and it never checks what the warning says. Right now the starting visibility of the woman's particles, the tooltip, and the UIManagerBase block and update panels is probably left to however the scene's objects are set up. The warning label's text is probably not set in code either. I am making the layout Awake methods responsible for these starting states. CreateCharacterLayout hides the particles and the tooltip and sets the warning text through I2's ScriptLocalization. BaseDialogsLayout hides both panels. I prefer this to relying on the scene's object setup.

The test must pin down two things. First, right after the scene becomes active, none of the four objects has activeSelf set, which I can check with a single combined assert. Second, once the warning appears after the duplicate-name start, its text equals ScriptLocalization.Get("characterNameTaken"). The dialogs come from FindObjectOfType on UIManagerBase, which probably needs a look to confirm that exactly one exists in this scene.